Guild-wars and world chat messages are not recognised as those channels, because the values the client assigns to them in the chat type enum disagree with the values used on the wire. Both channels should map to the numbers the protocol actually uses, so these messages are routed correctly.

In the chat type enum in the proto namespace, GuildWarsChat is declared with 23 and WorldChat with 24, right after CHAT_TYPE_SCENE at 22 and before VipChat at 25. Each member carries a ProtoEnum attribute whose Value has to match its integer value, since protobuf-net reads and writes the number. If the protocol defines guild-wars chat as 3 and world chat as 0, incoming messages with those numbers never resolve to the intended members, and outgoing ones carry the wrong channel. I'll set both the attribute Value and the member value to 3 and 0 together. Changing only one of them would leave the attribute and the enum disagreeing.

The other members stay as they are. Members outside these lines may already use 0 or 3, and that needs a look. Duplicate values would make name lookup and deserialization ambiguous. Any code that stores or compares the old numeric values 23 or 24 probably needs checking as well. A test should round-trip messages carrying 0 and 3 and assert that they decode to WorldChat and GuildWarsChat and encode back to the same numbers.